In the WallE scene, the carried-trash indicator sits at a fixed spot in the level, so it stays put when the robot moves. It should instead appear just above the robot's head and travel with it, so players can always see what the robot is holding.

Right now `level.wallECarryingTrash` is built with `Variants("carried", level.transform, 0, 3)`. That parents it to the level at a fixed position of x 0, y 3, so the indicator stays there while the robot drives between the bins. The camera follows the robot from x 0 to 10. Once the robot moves, the indicator drifts away from it, and it can end up far from the robot or outside the view. The fix is to parent it to `robot.transform` with a local offset of (0, 1), so it sits above the robot's head and moves with it.

I prefer reparenting over having the level code move the indicator every frame. Reparenting needs no per-frame work and matches how `cover.robot` already refers to the robot's transform. The `SetActive(false)` call stays as it is. I should probably check whether the robot flips its scale to face left or right, because a child object would flip with it. Whatever code toggles the variants may also assume the level parent, and that needs a look. The class summary should mention the new placement. A test should confirm that the indicator's parent is the robot and that its local position is (0, 1).